The text-driven host can start the app and drive it with taps, typing and back, but it cannot open the app through a link. That leaves link handling untested from the console, whether the link arrives at launch or while the app is already running. I want to pass a link on the command line after the port so the app starts from it, and to send a link at any time with a "link URL" command. The usage and help messages should mention both.

Right now the entry point reads an optional port from the first argument or GALAXIE_SERVER_PORT. It prints "Usage: AndroidHost [port]" only when that text is not a number, and then calls Host.Start(serverUrl). That call builds a MainActivity with no intent and runs create, start and resume. The input loop knows "tap", "type", "back", "screen" and "quit", so nothing ever hands the activity a view intent.

Host.Start will take an optional link and set the activity's Intent to a view intent for it before PerformCreate. That way the app sees the link the same way it would on a cold start from a tapped link. For a running app, Host.Link sends the same kind of intent through PerformNewIntent. In the program I only pass args[1] as the link when there is one, and add a "link" case that calls host.Link(argument). I also add "link URL" to the help line and change the usage text to "[port [link]]". The link is positional, so it only works with a port in front of it. Passing "0" probably still gives a free port, but I should check how port 0 is handled. The usage check now also rejects more than two arguments. Since && binds tighter than ||, a bad port or extra arguments each produce the usage error on their own.

One edge case: "link" typed with no URL probably passes an empty string to Uri.Parse, and I still need to check how the activity copes with that. A test should show that a link argument at startup reaches the activity's Intent before create runs, and that a "link" command delivers a new intent after which the screen settles.